The share-image sheet in the Android app misbehaves in two ways. If the system recreates it after a configuration change such as rotation, the screenshot it was given is gone, and the sheet still goes on to process it. Each time the sheet opens, it also leaves the decoded logo bitmaps and intermediate scaled bitmaps in memory. The sheet should close quietly when it has nothing to share, and it should release bitmaps it no longer needs.

In OnCreateView the fragment inflates the layout and finds the ImageView, then decodes either mySmile or logo and passes Image to ScaleAddLogo. It stores nothing across recreation, so after a configuration change the restored fragment has a null Image, and ScaleAddLogo probably fails on it. I'll check for null right after finding the ImageView, call Dismiss(), and return the inflated view so that OnCreateView still returns something valid. The other option is to persist the bitmap in saved state. A full screenshot is too large for a bundle, though, and the sheet is short-lived, so closing it is the reasonable result. I should still look at whether later lifecycle code, such as button handlers wired up after this point, touches Image or views that now never get set up.

On memory, the decoded logo bitmap is only an input to ScaleAddLogo, so I recycle it once the call returns. Inside ScaleAddLogo, newLogoImage and the scaled baseBitmap are drawn into background and then abandoned. I recycle both, but baseBitmap only when it differs from baseImage, since scaling can return the same instance and the caller may still own it. A test should rotate while the sheet is open and expect a clean dismissal. It should also confirm that the returned bitmap is not recycled.